The device-model code files declare their `using` directives inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel...`. There, `BrinoLin.Extension...` can bind to the enclosing `ZenbeFen.Components.BrinoLin` instead of the top-level `BrinoLin` framework. That breaks or confuses the build. These files should always reach the framework namespaces and compile no matter what sits under the component's own `BrinoLin` namespace.

Each file opens a `namespace ZenbeFen.Components.BrinoLin.DeviceModel...` block and puts its `using` directives inside it. C# resolves a name in a nested `using` against the enclosing namespaces first. So `BrinoLin.Extension.Frameworks...` is looked up as `ZenbeFen.Components.BrinoLin.Extension...` before the real top-level `BrinoLin` assemblies. As soon as `ZenbeFen.Components.BrinoLin` exists, and it does here, the first segment binds to the wrong namespace and the import can fail.

Moving every directive outside the namespace block would also work, but it reshuffles many files. Renaming the component namespace would break callers. Prefixing each import with `global::` is the smallest fix: it pins the framework root and leaves the layout alone. In this file I also drop the `ProtocolSpecific.InputOutput` import, which is probably unused. I still need to confirm nothing here depends on it. The sibling device-model files in both device folders need the same treatment, and their imports should be pruned wherever they look unneeded.

A test should pin down that the whole project builds and that the attribute and data-object types resolve to the framework's types.